In `playBackUI`, the local variable `last_index` holds `ui_list.Count`, not the last index. This makes the `last_index-2` lookup for the previous UI look like an off-by-one bug. Rename it so a reader can see that this code steps back to the previous UI correctly, with no change in behaviour.

`playBackUI` reads `ui_list.Count` into a local called `last_index`. It returns early when that is 0. When it is 1, it deactivates `current_ui` and removes it. Otherwise it deactivates `current_ui`, activates `ui_list[last_index-2]`, and removes `current_ui`. Since the value is really the count, the last element sits at count-1 and the one before it at count-2, so the indexing is right. The name says otherwise. Anyone reading "last index minus two" will think it skips an entry and may "fix" it to minus one, which would break going back.

I'll rename the variable to `count` and leave every comparison and the index arithmetic exactly as they are. I'm not switching to `Count - 1` style expressions, because that would change how the conditions read without adding anything. The existing assumption that `current_ui` is the last element in the list stays as it is. It probably deserves a separate look, but that is not this change. A test should confirm that with two or more entries the second-to-last entry becomes active, and that with zero or one entry the behaviour is the same as before.